Two behaviours of the shared test suite have no coverage. QueueAction.RemoveCallback should drop only the queued entries that match the given delegate, whatever mix of arities and argument types is pending, and must leave other callbacks (such as a string callback) to run. ResLoad should hand back loaded objects of any asset type, a TextAsset as well as a GameObject. Unloading with an instance should destroy that instance. Without tests that pin these down, a regression in either would go unnoticed.

The existing QueueAction test only removes callbacks that share one shape, so a RemoveCallback that stopped at the first mismatched entry, or that removed entries of another arity, would still pass. I am extending it in place. I queue three-, two- and one-argument int callbacks plus a string callback with the same trailing 0 argument the earlier calls use. Then I remove the three int delegates and run two frames. The int list must still read 1, 2, 3, proving none of the removed ones fired. The string list must contain exactly "left", proving the unrelated entry was passed over, not dropped.

For ResLoad I am adding a new test that first ensures the CoroutineManager singleton exists, because loading probably runs through it. It requests "Config/GroupJsonData" and "juese/zuihan" through one OnResNodeLoadOver handler keyed by path. It pumps frames until both arrive, with a cap of 5 frames so a broken load fails instead of hanging. The asserts check each result's type, TextAsset for the first and GameObject for the second. I don't yet know whether either bundle exists in the test environment. That still needs a look.

For unloading, I call UnLoadAssetBundle with the GameObject as the instance, run one frame, and assert hero == null. Unity's overloaded equality makes a destroyed object compare equal to null, so this checks destruction rather than a cleared reference.